On the home page, the happy-time button opens its page without saying which day of the week after registration the player is in, so the page cannot land on the current day. Players wearing costume 2001 on the home page also get no typhoon effect on their model, although the character upgrade screen plays it. Both should work so the home page matches the rest of the game.

Today OnEnterHappyTime hides the common UI and calls UIStateManager.share.ToStateHappyTime() with no argument. I want to pass the day instead: (ServerTime.CurrentSecond - GameDataMng.UserInfo.registerTime) / 86400. Integer division gives a zero-based day. Because the button only appears in the week after registration, the value should stay within that week. ToStateHappyTime probably needs an overload that takes this index, and the happy-time state needs to open that page; both still need a look. A test should check the index right at registration and on each side of a 24-hour boundary.

For costume 2001, I copy one pass of StateCharacterUp's PlayFx loop rather than invent a new timing. The fx_typhoon_UI prefab is spawned through Spawner only once and kept in a field, so the pool object is reused instead of spawned on every pass. Each pass parents it to uiCharater, shows it, and then a coroutine hides it after GameRuntimeData.loopAnimationTime - 0.2f, just before the next pass. The coroutine null-checks the object in case it goes away in the meantime. Where the pass is started and stopped with InvokeRepeating/CancelInvoke when the costume changes or the page closes still needs checking, so the effect neither stacks nor lingers on other costumes.